When a drag rotation sits at its tilt limit and the player flicks quickly the other way, the object does not swing over to the opposite limit. It stays put or stops short. A fast reverse drag should carry it all the way to the other limit, as a slower drag would.

In DragRotation, when the accumulated m_TotalRotation plus the new step would pass the limit, the step is trimmed to (limit − |total|) times the sign of the step. That formula assumes the step moves away from zero toward the limit on the same side. On a reversal it fails. At a total of +limit with a large negative step, it gives a step of zero, so the tilt sticks at the limit. From a partial positive total with a big negative step, it moves only as far as the gap to the positive limit, landing on the wrong value. The same pattern appears for both axes, with x paired with m_MaxYAngle and y paired with m_MaxXAngle.

I'll clamp the proposed total to the range −limit to +limit and take the step as that clamped total minus the current total. This lands exactly on whichever limit was passed, in either direction. I'll apply it to both axes and update the comment with a reversal example. The test should drag far enough to reach the limit on m_MaxXAngle, then flick back hard within one step, and assert that the rotational offset on y goes from +10 to −10.